ReportsList does not compile: ShowUI and HideUI build their tween completion handler from the OnAnimationCompleted callback through a call that does not resolve. The reports list should build again, and its show and hide animations should still notify the caller when they finish.

ShowUI and HideUI set _showHideTween.onFinished to a TweenGroup.AllTweensCompleted delegate and then play the tween forward or backward. Each delegate is built with System.DigitDelegate.CreateDelegate, and the compiler does not recognise that name, so the class fails to build. The arguments are also wrong for the standard call: the third argument is the callback delegate itself, but the Delegate.CreateDelegate overload with a type and a target object expects a MethodInfo as its third argument.

I'll switch both calls to System.Delegate.CreateDelegate and pass callback.Target and callback.Method. That rebinds the same method on the same instance to the AllTweensCompleted type. A null callback would throw a NullReferenceException when callback.Target is read. I'm not changing that behaviour here. CreateDelegate also needs OnAnimationCompleted and AllTweensCompleted to have compatible signatures, which probably holds but is worth checking. A test should show the class and play the tween both ways, confirming the callback runs once each time.